Code that reads the list of reports currently in process can crash or see inconsistent data, because it iterates the shared live list while other threads are marking reports as started or finished. Callers need a view they can iterate without racing those updates.

Right now ReportsInProcess just hands out the static _reports field itself, and its doc comment even admits that callers iterating it can race with Set and UnSet. Everything else in the class probably goes through ReportsLock, a ReaderWriterLockSlim, so this property is the one gap. A foreach over a List<int> that another thread is adding to or removing from can throw or read torn state. Handing out the raw list under a lock would not help, because the caller keeps using it after the lock is released.

So I'll take the read lock, copy _reports into a new List<int>, and release the lock in a finally. The caller then owns a snapshot. That copy may be stale, and changing it no longer affects the tracked set. Any caller that mutated the returned list on purpose still needs a look. A test should iterate the property while other threads call Set and UnSet, and expect no exception.